Searching workers by full name in the briefing lists is case-sensitive, which nobody expects. The worker's name is lowercased before matching, but the text typed into the search box is compared exactly as entered. So typing "Ivanov" or "IVANOV" finds nothing, while "ivanov" works. This affects every filter that accepts a full name: by profession id, by profession names, and by subdivisions or work shifts. Name search should ignore letter case everywhere, so that users find the same workers no matter how they capitalise their query.

Each of the four filter methods in this utility class (the two `ApplyTo` overloads, `ApplyToWithProfessionDivisions` and `ApplyToWithProfessionsSubdivisions`) builds the worker's display name from `SecondName`, `Name` and `ThirdName` joined by spaces. It calls `ToLower()` on that string and then checks `Contains(fullName)`. Only one side of the comparison is normalised. Any uppercase letter in the query can never match a lowercased haystack, so a capitalised search returns nothing. That is most searches, since people usually type surnames with a capital letter.

The smallest fix that matches how the code already works is to lowercase the query too, using `fullName.ToLower()` inside the `Contains` call. I thought about using `IndexOf` with `StringComparison.OrdinalIgnoreCase`, or a `Contains` overload that takes a comparison. Either would avoid building extra strings. But the existing code already commits to lowercasing the name, and these methods work on `IEnumerable`, so this runs in memory and the cost hardly matters. Making both sides use the same `ToLower` keeps the rule symmetric and easy to read. Both calls use the current culture, so Cyrillic names are folded the same way on each side. I could hoist the lowered query into a local so it isn't recomputed for every element. That is a small gain, so I'll keep the change inline.

There is a null edge case. The `string.IsNullOrWhiteSpace(fullName)` check short-circuits with `||`, so `fullName.ToLower()` only runs when the query is non-empty and not null. No new null reference is possible from the query. Null parts of the worker's name are fine too, because string concatenation treats null as empty. Leading or trailing spaces in the query are still not trimmed, so " ivanov" will match only if the space lines up with a separator in the composed name. That behaviour is unchanged and out of scope.

The same line appears in all four methods, so all four need the same edit, or the search would behave differently depending on which filter a screen uses. Nothing else has to change: the profession, subdivision and work-shift predicates are untouched. Callers might already lowercase the query themselves to work around this. If so, the extra lowering does no harm, but those call sites probably deserve a look so they can be cleaned up later.

Tests should cover each of the four methods. A worker stored with mixed-case names should be found by an all-lowercase query, an all-uppercase query and a mixed-case query. A query that doesn't appear in the name should still exclude the worker. Null and whitespace-only queries should still pass every entity through. A Cyrillic case, such as a capitalised surname searched in capitals, would also confirm that culture-aware lowering behaves as intended.